In ArenaTeamInfo, defence hero heads are built with redundant explicit int casts on Star, Level and Rank. Opening the servant view from a clicked head has the same kind of cast on TemplateID. These casts add noise and hide type mismatches. The calls should read cleanly without casts while keeping the same behaviour.

Today, when ArenaTeamInfo builds a head for each entry of _info.property.DefenceList, it calls UICommonItemHeadComponent.CreateItemGameObject. It casts Star, Level and Rank to int before passing them. The click handler also casts headInfo.TemplateID to int before calling OpenServantView, whose parameter is an int. If those fields are already ints, the casts do nothing. If they are some other type, the casts may be hiding a mismatch. I want to drop the casts on Star, Level, Rank and headInfo.TemplateID and pass the values directly.

Before I do, I still need to confirm the declared types of the DefenceList entry fields and of UICommonItemHeadComponent.TemplateID. A wider type such as long or uint would not convert to int implicitly, so the code would fail to compile. I will leave the TemplateID cast in the CreateItemGameObject call alone for now, because that field's type probably differs. No behaviour should change. A check that heads still show the right star, level and rank, and that clicking a head opens the matching servant, is enough.